The energy charts (template energy, aligned-recording energy, and aligned energy after the final warping) are built from the wrong entry in the chain of smoothing stages. They come from the first stage instead of the one that follows all the preliminary smoothings. So the before-and-after display does not show the curve the final alignment was computed on. The charts should show that curve, so the plotted comparison matches the alignment result.

Right now the block that records the energy of both recordings calls WzorzecNumer(0) and ZgranyNumer(0), runs TransformujSieIStworzDane on them (first with a dummy one-element Int16 array, then the aligned one with OstateczneDopasowanie), and copies the result of Zwroc_Wygladz_ into the W_wykresEnergii, Z_wykresEnergii and Z_wykresEnergiiPoTransformacji fields of Wykresy. Index 0 is probably the first entry of the preliminary smoothings described by WstepneWygladzania. If so, the charts show an early, differently smoothed curve, not the one used at the end.

The entries seem to be laid out with the preliminary smoothings first and the final one after them. That would put the final entry at index WstepneWygladzania.Length. I'll use that expression directly rather than another hard-coded number, so the charts stay correct if the number of preliminary smoothings changes. Every call in this block has to switch together: both TransformujSieIStworzDane calls, the warped call and the three Zwroc_Wygladz_ reads. Otherwise the before and after charts would come from different stages. The window argument of 20 stays as it is.

Before relying on this, I still need to confirm how WzorzecNumer and ZgranyNumer are indexed. Index WstepneWygladzania.Length must be valid for both, including when WstepneWygladzania is empty, where it becomes 0 again. A test should check that the three chart arrays equal the output of the stage at that index for a known input. It should also check that the warped chart differs from the unwarped one when OstateczneDopasowanie is not the identity mapping.